Flight contracts carry an authority value that is no longer wanted. The contract data should stop holding it, and the contract form should stop asking for it. The round-trip test should then check that dates, prices, flight and currency still save correctly without any authority.

The FlightContract class still has an integer Authority property. The test A_flight_contract_keeps_its_dates_prices_flight_and_currency sets this value up before it drives the form. It calls TestSession.Grant("FlightContracts") to get an authority id, then writes that id into the AuthorityEdit lookup next to CapacityEdit, AdultPriceEdit and CurrencyIdEdit. I am dropping Authority from FlightContract. Once I do, that lookup has nothing to bind to, and the test's setup would be exercising a field that is gone.

So the test stops granting authority and stops filling AuthorityEdit. Everything else stays the same: it still creates flight "XQ 140", still sets capacity, adult price and currency, still asserts that no message is shown, and still reads the single saved contract back. The form probably still creates or reads an AuthorityEdit control, and the client may still serialise the field, so both need a look. It is also worth checking whether anything else still relies on the "FlightContracts" grant. The test should pin down that the contract saves with no warning and that the fields the test sets read back intact.